The data-access classes do not agree on how they tag column types when they build queries through the database helper. Integer IDs and counters are tagged as Numerico. Text is tagged sometimes as Texto, sometimes as String or Text. Booleans are tagged as Boolean or YesNo. The holiday class (Feriados) is part of this: its feriado and empresa IDs in updates, deletes and link inserts are still tagged Numerico. Every call site should use one consistent set of type names, with integer keys tagged as integers, so that parameter typing is predictable across the codebase.

In Feriados, every place that passes an ID to the database helper tags it as TiposCampos.Numerico. That covers the WHERE on "id" in the update, the two deletes (first from feriados_empresas by "feriado_id", then from feriados by "id"), the insert that links a holiday to a company with "feriado_id" and "empresa_id", and the two link-removal routines. Descricao is already tagged Texto and Data is tagged Data, so the only inconsistency left in this class is the ID typing. The values themselves are integer keys. Numerico is the generic bucket that the rest of the project is moving away from for these keys, in favour of Inteiro. EventosRegistros, Ambientes and Usuarios get the same treatment in the same sweep, along with the String/Text to Texto and Boolean/YesNo to Logico renames.

The fix is to switch each of these calls to TiposCampos.Inteiro. I am not adding conversion helpers or wrapping the calls. The helper already takes the type as an argument, so picking the right member is the whole fix. I also leave the control flow alone. The delete still removes the feriados_empresas rows before the holiday row. wAfeta is still overwritten by the second Atualiza, so only the holiday delete count decides RegistroNaoEncontrado. The link routines still return True when Atualiza reports zero. That return convention looks inverted and is worth a later look, but it is outside this task.

For edge cases, I should check how the helper turns an Inteiro value into a parameter. If FeriadoID or EmpresaID were ever Long or came from a wider type, the conversion could behave differently from Numerico. The signatures probably declare them as Integer, but I'll confirm. Nothing in this class passes DBNull, so the null handling that matters in the other classes does not apply here. I also need to search the rest of the project for any remaining Numerico, String, Text, Boolean or YesNo usages. If those enum members are being dropped, leftover uses will fail to compile. If they are kept, the codebase stays mixed.

A test should create a holiday, link it to a company, unlink it, update it, and delete it. It should then assert that the rows change as expected: the update touches exactly the target row, the delete leaves no orphaned feriados_empresas rows, and deleting a nonexistent ID still yields RegistroNaoEncontrado. That pins down that the retyped WHERE clauses still match the rows they matched before.